Two login problems need fixing. After a forced-register login, or after a tutorial has been shown, a later auto-login still goes down the tutorial path, because nothing clears the pending-tutorial state for auto-logins. Also, when a login error dialog offers a retry and the failed login was an auto or register login, the retry sends nothing, so the "Logging" loading indicator stays up forever. Every login should start with a clean tutorial state, and a retry that cannot resend should take down the loading indicator.

In LoginManager, `showTutorialAfterLogin` decides whether a successful mail, nick, FB or auto login runs `ShowTutorial`. The explicit login calls reset the flag, but `AutoLogin` only sets `loginType` and sends the request. A stale `true` therefore carries over, and a later auto-login runs the tutorial again. The doc comment on `ShowTutorial` even describes this as intended. I'll clear the flag in `AutoLogin` too, so every login call resets it. I'll reword that comment to say every login call resets it, and the one in the success handler to say "no login call" and not "no LoginBy call". I'll reset it in `AutoLogin` and not in the response handler, because `ShowTutorial` sets it last on purpose and the reset belongs with starting a login.

In the error-dialog callback, the retry button only resends when there is an identifier to resend with, such as `LoginByEmail(Email, text, true, null)`. For auto and register logins no branch matches, so nothing is sent and `Loading.Instance.Hide(TankLoading.Logging)` is never called. I'll add a final fallback that hides the indicator. Building a new auto-login retry is out of scope here.

Separately, the error-code enum member `OK` is being renamed to `NO_ERROR` across the project; other response handlers such as FinalScreen move with it. So the success check in the login response handler has to use `NO_ERROR`, or it won't compile. Tests should check three things. An auto-login after a tutorial-flagged login does not show the tutorial. A retry after a failed auto-login hides the Logging indicator and sends no request. The existing mail and nick retries still resend.